Several local variables in the menu-building code of the MetalStreamDemo UI class have misleading or meaningless names. Some locals carry the `m` prefix that the class uses for fields (`mRestartButtonText`, `mInfoButtonText`). Others are numbered generics (`text1`, `listItems1`, `listItems2`, `numberOfFoundItems2`). The "yes" button's label is called `closeTextButtonText`. These names make it hard to tell fields from locals and to see what each list or counter holds. Please give these locals clear, accurate names. Behaviour must stay exactly the same; this is readability cleanup only.

The class follows a convention where members start with `m` (`mRestartButton`, `mInfoButton`, `mMainContainer`, `mDataManager`) and locals do not. Two locals break that convention. `mRestartButtonText` is a Text cast from `mRestartButton.Children[0]`, and `mInfoButtonText` is cast from `mInfoButton.Children[0]`. Someone reading `mRestartButtonText.SetFontSize(FONT_SIZE * 2)` would reasonably assume it changes a stored field. In fact it changes the label that `createButton` added as the button's first child. I'll rename them `restartButtonText` and `infoButtonText` so they read as the throwaway locals they are.

The numbered names hide what the values are. In the section that lists fluid parameters, `listItems1` holds the result of `mDataManager.getAllFluidParams(presets)`, and `numberOfFoundItems` counts the buttons made from it. In the designs section, `listItems2` and `numberOfFoundItems2` play the same roles for `getAllDesigns(presets)`. The suffixes `1` and `2` only exist because both blocks sit in one method and the names would otherwise clash. Naming them `fluidParamsItems`/`numberOfFoundFluidParams` and `designItems`/`numberOfFoundDesigns` keeps them distinct and says what each holds. The `width` and `button` locals inside each foreach are scoped to the loop body, so they don't clash and can stay as they are. The `Text text` created in the empty-list placeholder branch sits in a separate if-block in each section, so it also stays.

In `createButton`, the local label is `text1`. That name exists because the method's string parameter is already `text`, which gets assigned via `text1.Value = text`. I'll rename the local to `textEl`, keeping it distinct from the parameter. I considered renaming the parameter instead, but it is the more visible name and callers may use named arguments, so changing the local is the smaller and safer step. In `disposeAllChildElements`, `tmpEl` becomes `child`, which describes what `el.Children[0]` is. The recursion and the `RemoveChild` call stay the same.

The clearest wrong name is `closeTextButtonText` in the confirmation dialog. It is the label added to `yesButton` and given `strYes`, so the "close" in its name is wrong. It probably came from copying a close-button block. I'll rename it `yesTextButtonText` to match the button it belongs to. I need to check that no other local in that method already uses that name. Any clash would be within this one method and the compiler would report it.

All of these are method-local, so nothing outside the class can depend on the old names. The comment next to the restart cast, about index 0 being the label from `createButton`, stays accurate. Every use of each variable sits next to its declaration, so each rename is self-contained. I still need to grep the file for stray uses of each old name. A leftover would fail to compile rather than change behaviour silently.

There is no new behaviour to test. The check is that the project builds and the menus look the same as before. The restart and info labels should still be scaled to twice and three times `FONT_SIZE`. Empty fluid-parameter and design lists should still show the fixed-height placeholder, and the yes button should still show `strYes`.